The scenes we build in code show hard-coded English for every fixed text: the main menu's credits, help, quit and ads panels, the no-ads and no-internet popups, the waiting screen, the tutorial, the delete-save prompt, and the victory and defeat captions. The map and city scenes have the same problem. None of this follows the player's chosen language, unlike the rest of the NGUI interface. These texts should come from the localisation keys, so they appear in the current language. The duplicated scene-building helpers should also be shared rather than copied per scene.

Right now each static label in MainMenuScene is made with B.Label and given a literal English sentence. Examples are "Credits: the game's authors.", "Quit the game?", "Please wait..." and "Delete this save?", and the victory screen uses "Victory!" and "Defeat". NGUI already has UILocalize, which swaps a label's text for the key's entry in the current language. Our builder never attaches it, so these screens stay English whatever the language setting. MapScene and CityScene have the same problem. CityScene even keeps a Hints array of English tutorial strings.

I'll give the shared Build class a Text helper. It takes a key and makes a label that carries a UILocalize with that key. Label then becomes a bare label with no text argument at all. That way any remaining literal string fails to compile instead of quietly slipping through. Labels that scripts fill at runtime stay on Label: Turn, Difficulty, Population and the city counters. Only the fixed captions move to Text. The alternative is to keep passing literal strings and translate them later through some lookup. That would put every sentence into code and duplicate the localisation table, so keys are the better fit.

The keys need to exist in the localisation data. These include Credits, HowToPlay, QuitQuestion, AdsOffer, NoAdsOffer, NoInternet, PleaseWait, MainTutorial, DeleteSave, Victory and Defeat. The map adds MapTutorial and SaveAndExit, and the city adds ScienceInfo, YouWon and one "<tab>Tutorial" key per tab. I still need to check that every one of these is present in the localisation file for each language. A missing key probably just shows the key text, which is easy to miss.

While I'm touching all three scenes, I'll also lift the other copied code into Build. The first piece is the Game_Resources prefab cache. MainMenuScene and MapScene each hold a static gamePrefab and rebuild it after EngineHost.Reset. Two caches mean two separate prefabs from the same factory. One cached GamePrefab in Build keeps the "made again after EngineHost.Reset" behaviour through the same null check, and both scenes get the same object. The second piece is the CustomRaceSprite setup: add a UISprite, attach CustomRaceSprite, set spriteNameRace and manualSet. MainMenuScene's Face, CityScene's Sprite and MapScene's flag, city and army sprites all repeat it. A RaceSprite helper with optional per-race names and a manual flag covers every case. Face passes portrait names 3, 7 and 11 with manual set to true. The horse variant in CityScene passes four names, also manual. Plain sprites pass nothing. One thing to watch is that the helper sets spriteNameRace to null when no names are given. The old CityScene path left the field at its default, so I should check that CustomRaceSprite copes with null there.

There are other places to update. Every call site in MapScene and CityScene that passes a third string argument to Label has to move to Text, or the build fails. I'll also drop CityScene's Hints array. MapScene's local RaceSprite gives way to the shared one fed by its PerRace helper. I should search the rest of the builders for Label calls with text.

For tests, a built main menu should have a UILocalize with the expected key on each fixed label: the credits text, quit text, delete-save text and the Won and Lost objects. The runtime-filled labels should have no UILocalize. Building the main menu and the map in turn should give both the same gamePrefab instance, and after EngineHost.Reset a fresh one should be made. The portrait sprites should keep manualSet true and the three expected portrait names.